The pipes minigame code uses local variable names that say nothing about their purpose. There is a random index called `num`, a row count called `HEIGHT_` that looks like a constant but is reassigned, and several angle copies all named `temp`. That makes the shuffle, grid layout and rotation logic harder to read and review than it should be. Rename these locals so each name states what the value is. Behaviour must stay exactly the same: the same random choices, the same grid size for each puzzle name, and the same rotation results. The puzzle minigame's shuffle has a similarly cryptic flag and should get the same treatment.

In the shuffle loop, the code draws `num` from `Tools.Randomize.Int(0, 3)` and uses it only to index `randomDirection`. For elements whose `mType` is above 3, it keeps redrawing while the picked direction equals `elem.TrueAngles.z`, then sets `elem.Angles` to that direction. Other elements just get 90 added to their z angle. Since `num` is a direction index, I'll call it `direction`. I'm not touching the retry loop or the `Int(0, 3)` bounds, because their behaviour must not move.

In the layout method, `HEIGHT_` starts at 0. It becomes 8 for "River Puzzle2" and "River Puzzle3" and 7 for every other name, and it bounds the outer `y` loop while `x` runs to 10. The uppercase-with-underscore style suggests a constant, but it is a plain local that changes per puzzle, which misleads readers. Since it counts grid rows, `rows` fits. I considered promoting 7, 8 and 10 to named fields. That would go beyond a pure rename and pull the name checks into question, so I'm leaving it for later.

The selection-handling code copies `mSelected.Angles` into a `Vector3 temp`, adds or subtracts 180 to its z, and writes the result back to `Angles` and `TrueAngles`. Because `Vector3` is a struct, the copy is needed and has to stay. The only thing to change is its name, and `angles` says what it holds. Each `temp` is declared inside its own if/else branch, so reusing one name in every branch causes no scope clash. I'll also check the branch I'm not editing, where the z angle is near 0, in case it uses `temp` too.

In `PuzzleMiniGame.ShuflePuzzles`, `IsCntnu` becomes true after the first roll above 20 and then forces every later element to be shuffled. `shuffleAll` describes that. All of these names are locals, so nothing outside these methods refers to them. A test does not need new assertions. It should confirm the project still compiles, and that with a fixed random seed the starting angles, the grid row count for each puzzle name, and the 180-degree flips come out the same as before.